The warranty list control uses names that hide what they hold. The private property for the manufacturer warranty's fixed policy id is called "lvidWarranty", which reads like a list-view item id. The property for the selected row's id is passed to the policy manager's SelectPolicy, yet its name says "warranty". A local holding a PolicyRow is called "krWarranty". Anyone reading the comparisons against policy_id has to work out each time what is being compared. I want these names to say plainly that they are policy ids or policy rows, with no change in behaviour.

Today the control has a private property, lvidWarranty, that reads ((MainForm)this.TopLevelControl).ActivePage. Its own comment calls it "the non-changeable, ManufWarranty ID". It is used wherever the code has to tell the manufacturer warranty apart from an ordinary policy. The selected-row check compares it with m_dvWarranty[nIndex]["policy_id"]. The load loop compares it with each row's POLICY_ID to choose between AddManufWarranty and AddWarranty. AddManufWarranty formats it into the "ITEM_ID = {0} AND POLICY_ID = {1}" select string. The add path assigns it to nWarrId when the dialog returns -1, and compares against it again before appending the new item. The "lv" prefix and the "Warranty" suffix suggest a list-view id of some warranty, which it is not. Every reader has to look up the getter to see that it is the manufacturer warranty's policy id.

The second name is SelectedWarrantyID. Its value is handed to GetPolicyManager().SelectPolicy after switching the detail pane to page 3. So it is probably the POLICY_ID of the selected row rather than any warranty record id. The name works against that: this table has both WarrantyTable rows (item plus policy) and PolicyTable rows, so "warranty id" is ambiguous. The same holds for krWarranty in the method that builds a list item for a non-manufacturer warranty. It is an InventoryDataSet.PolicyRow from m_Rec.PolicyTable.FindByID, and its NAME, TERM and EXPIRES fill the columns. The "kr" prefix is unclear and the noun is wrong.

I'll rename to ManufWarrantyId, SelectedPolicyId and policy. That keeps the work a pure rename. One could argue the manufacturer id shouldn't come from MainForm.ActivePage at all, since the summary already warns that the cast throws when the control isn't hosted directly in MainForm. Changing where the value comes from would be a behavioural change with its own risk, though, and it is out of scope here. The getter body and its comment stay as they are. Likewise I won't touch parameter names like nWarrId, or the m_bManufWarranty and m_dvWarranty fields. They are either accurate enough or would widen the change beyond what is needed to make the policy-id comparisons readable.

Both properties are private and the local is method-scoped, so every reference should sit inside this class. I still need a project-wide search for the old names to rule out designer files or reflection-based lookups, which I expect to find none of. Every use site has to switch together: the selected-row equality check, the load loop, the select filter string, the -1 fallback in the add path, the post-add branch, and the SelectPolicy call. Missing one would simply fail to compile, so the compiler backs up the search.

Nothing should behave differently, and a test should pin that down. Loading an item that carries the manufacturer policy must still route through AddManufWarranty, and other policies through AddWarranty with the same NAME, TERM and short-date EXPIRES columns. The generated select string must be identical for the same item and policy ids. Adding a manufacturer warranty (dialog id -1) must still store that id in POLICY_ID with the dialog's term and expiry. Selecting a non-manufacturer row and jumping to the policy page must still select the same policy in the policy manager.